When a taxpayer record is loaded from a data row into its model, any text column that is empty or missing in the database leaves the matching string property unset. It does not become an empty string. Code that later reads these properties, such as building requests or filling forms, then has to cope with values that may be unset and may fail on them. Every text field (names, addresses, phone numbers, ID numbers, dates kept as text, project fields and so on) should always carry a string after loading, empty when the column has no value. Numeric fields should behave as they do today.

The mapping method walks a DataRow and copies each column into the model. Every string column is guarded by two checks: the cell is not null, and its ToString() is not "". Only then is the value assigned. The numeric columns such as bdh, bxh, lc, sbclsl, fptysmj, sgsl and ysmj go through int.Parse or decimal.Parse. Each string field (bsqr, dlr, nsrmc, nsrsbh, slrq, tbrq, yzbm, zgbm and the rest) is skipped entirely when its text is empty.

The trouble is what "skipped" leaves behind. If the model's string properties have no initializer, and they probably don't, a blank column leaves the property null. Any consumer that concatenates, compares, trims or serialises these fields then has to null-check each one, or it breaks or silently drops the element. The same concern shows up in a settings class, where cs_sf_xgm changes from string.Empty to an explicit "N" default so it is never left blank. I want the loaded model to have a definite value in every text field.

The simplest route is to drop the empty-string half of the condition for string columns and keep only the null test. A DataRow indexer returns DBNull.Value for a database NULL, not a C# null, and DBNull.Value.ToString() yields "". So both NULL cells and empty-text cells end up as "" on the model. Real values are copied exactly as before, with whitespace preserved as it was. I could instead give every string property a string.Empty initializer in the model class, or coalesce at each use site. The first spreads the fix into another class and depends on the loader never being bypassed. The second touches many callers. Fixing the one place that populates the model keeps the change contained, and it reads the same way for every field.

The numeric columns must not get this treatment. int.Parse("") and decimal.Parse("") throw, so those fields keep their existing guards and parse calls untouched. The values they end up with when the column is blank stay whatever the model gives them today.

There is one behavioural edge to watch. If some model property does have a non-empty default, a blank column will now overwrite it with "". Before, that default would have survived. I should check the model class for any such initializers, and check whether any caller tests these properties for null to mean "absent". Such a caller would now see "" instead, and the test would need to become an empty-or-null check. Text dates like slrq and tbrq are also worth a glance, in case anything tries to parse them and previously relied on them being null when missing.

A test should build a DataTable with all the mapped columns and feed rows where the string columns hold DBNull, "", and ordinary text. After mapping, the DBNull and "" cases should both give "" on the model, and the ordinary text should pass through unchanged. A row with blank numeric columns should still map without throwing and leave those numeric properties at their defaults. That confirms the string change did not leak into the parsing paths.